In the health bar controller, the cached controller fields have terse, cryptic names, `cont` and `Mcont`. Their purpose is hard to tell when reading the lookup helpers. They should get descriptive names that say which controller each one holds. Behaviour must not change.

The class keeps two private fields, `cont` for the `UTB_BattleBaseController` and `Mcont` for the `UTB_MissionsController`. Each one is filled lazily by its getter through `GameObject.FindObjectOfType`, and only when it is still null. Neither name says what it holds. `Mcont` also breaks the lowerCamel style of the other field. I'll rename them `battleController` and `missionController` so they match the types and the getter `GetMissionController`. The lazy caching stays exactly as it is. A found controller is kept, and while none exists the search repeats on every call, as the existing comment says.

Both fields are private and unannotated, so no other class can bind to them by name. Unity doesn't serialize them either, so the rename loses no inspector data. I still need to check the rest of this file, including `Start` and any update code, for other uses of the old names so everything compiles. No new test is needed beyond confirming that both getters still return the scene's controllers.